Several UI test classes repeat the same three steps to turn a switch on or off: set it, wait for it to finish running, then reload its state. Each class carries its own copy. The tests should share a single way to do this, so they act the same everywhere and stay easy to read.

Today the mouse-switch test in SystemOrganizeTests sets item.IsChecked, waits with Ui.WaitUntil until item.IsRunning clears, and then calls item.LoadStateAsync. It does this once for on and once for off. CleanupTests repeats the same block. PerformanceTests already moved it into a private static Flip helper, but no other class can reach that helper. The steps always come as a group: if one test drops the reload, it asserts on stale state. I move Flip onto the shared Ui helper class next to WaitUntil, rather than copying the private helper into each class.

The order stays set, wait, reload, so the behaviour does not change. The private Flip in PerformanceTests goes away and its callers use Ui.Flip. CleanupTests and this mouse test switch over as well. It is probably worth checking for other test files with the same pattern. The existing assertions still check IsChecked and the registry values after each flip.